Loading a saved form that was saved without a company logo breaks. The file ends before the logo line, and the loader does not handle that. Such a form should load with its other fields intact and with no logo set. Separately, the list box's owner-draw handler creates a new font on every item paint and never releases it, so font objects pile up while the list redraws.

In the form-loading code, the logo path comes from `sr.ReadLine()` right after the doc3 position fields. When the form was saved with no logo, that line is probably never written, so `ReadLine` returns null. The next check, `compLogoPath != ""`, is true for null, so the code builds a Resources path out of nothing. `Path.GetFileName` then runs on that bogus path for the label. The simplest fix is to coalesce the null to an empty string at the read. That puts the value on the same "no logo" path an empty line already takes, and it keeps the existing resolve-against-Resources rule unchanged. I'd rather do that than change the save format. A file that does hold an empty logo line behaves the same either way. The test should remove the logo, set `companyNameTB`, save, clear the name, and reload. It should then check that the company name comes back and that `compLogoPath` is exactly "".

The owner-draw handler calls `new Font(...)` inline inside `DrawString`, for both the selected and the unselected branch, and never disposes it. These are GDI objects created on every repaint of every item. Wrapping each one in a `using` block that covers only the `DrawString` call releases it right away. The drawing result stays the same. Caching the fonts would also work, but it needs lifetime management around `boldFont` and `normalFont`, so `using` is the smaller change.